In battle, nothing applies the health the server reports to the units and targets. Health bars don't follow server updates, a target brought to zero doesn't die, and hits don't show damage numbers. The local player also gets no toast notifications. The battle should reflect server-reported health and damage on each target, and it should show the local player's toasts.

The battle installer binds the messaging, mappers, factories and scene-object managers (DestroyableManager, PickupManager and so on). It binds nothing that subscribes to the health and damage sync messages. So UpdateHealthSync, UpdateHealthInterpolation and DealDamageSync reach the message subscriber with no listener that writes them onto a target's DestroyableModel. For toasts, BattleManager now wants an IToastNotificationListener injected so it can hand the local unit over. The listener and its manager have to exist in the battle container, or resolution fails when the scene starts.

I bind HealthInterpolation, ToastNotificationManager and ToastNotificationListener as singles with BindInterfacesTo, matching the neighbouring services. HealthInterpolation needs IInitializable and IDisposable picked up so it subscribes and unsubscribes with the scene. Binding it by concrete type would skip that. I also update the class summary to mention toasts and server health.

Tests should pin down that the battle scene resolves with the listener injected. They should also check that a health sync changes the target model's health, that a damage sync reaches NotifyDamageTaken, and that disposing the scene unsubscribes all three handlers.